The list page of a new application has no declarations tile. Between the service tile and the participants panel there is empty space, so users cannot open or check the applicant's declarations from the list the way they do for the company and the service. Add the tile there, under its own "Oświadczenia" heading. Clicking it should open the declarations form and synchronise with the other forms. An empty tile should invite adding the declarations, and a filled one should read as the applicant's declarations. Its completeness check has to follow the public-aid rule: question 4 normally, question 17 for advisory services under public aid.

Right now str_lista holds the company tile and the service tile. The InitializeComponent summary says the band at y 220–310, between the service tile and the participants, is only reserved for a declarations tile. The element_oswiadczenia control exists, but its PojedynczeKlikniecie casts this.Parent.Parent.Parent to str_lista, which assumes a deeper nesting than the company and service tiles have. I will place the tile directly on str_lista's Controls with a bold label above it, so that cast has to become this.Parent. Otherwise the first click would cast the wrong ancestor. I am keeping the firm and service tiles' pattern and not wrapping the tile in a panel of its own, because the reserved slot is laid out for a flat 600×60 tile. I will also adjust the empty-state texts ("Dodaj Oświadczenia", the add icon) and the filled-state caption, so the tile reads like its neighbours.

The risky part is Valid(). It depends on _Firma and _Usluga, and the tile only takes those from the list inside the click handler. That handler also opens the Strona_Oswiadczenia window, so a test cannot go through it. In the test I will build the real str_lista, take the tile from it, and set the two private fields by reflection. The test needs the elementy namespace imported.

The test should pin down the rule as the tile applies it. Without public aid, an otherwise answered set with Pytanie4 and Pytanie17 empty is invalid and becomes valid once Pytanie4 is "nie". With PomocPubliczna set and an advisory service type ("Usługa doradcza - ZDALNIE"), empty Pytanie4 and Pytanie17 are invalid. Switching the service to "Studia podyplomowe" with the same answers makes it valid. That last case is an edge worth recording explicitly, since it shows which questions the tile actually requires when there is public aid but the service is not advisory.